Several asset DAL tests store chattels with ChattelsNo values that are not numeric. Examples are the first characters of a name, random codes, or values like "CH1". ChattelsInfoDAL numbers chattels by casting ChattelsNo to a number, so those rows can break the numbering or clash with what production code expects. The test chattels should use numeric numbers so the tests match real data and keep working.

Right now the maintenance tests pass a raw random code, Code(), as the chattel number. That happens in AssetToMachineLinks and in the test that checks active kala settings and inactive machine links. The shared helpers in other test files insert a truncated name as ChattelsNo, and two tests hardcode "CH1" and "CH7". ChattelsInfoDAL casts ChattelsNo to a number, so any non-numeric value stored by a test can make that cast fail for every later query that numbers chattels. That is likely even for tests that never touch the value themselves, because they share the database.

I'll add a small helper on Db that turns a seed string into a numeric chattel number. It takes the seed's hash as an unsigned value, modulo 1000000. I'll route the non-hardcoded chattel inserts through it, including the two in this file. A hash keeps the number tied to the seed, so tests that read ChattelsNo back can compare against Db.ChattelsNo of the same seed. Hardcoded literals become numeric ones like "901". String.GetHashCode is only stable within one process, but that is all these tests need. Collisions are possible, and it probably needs a check that nothing enforces unique ChattelsNo. The tests should pin down that read-back ChattelsNo equals the derived value.